The tray icon's callback message and its menu command ids are written as bare numbers in two places: where the icon and menu are built, and where incoming messages are mapped to actions. Nothing ties the two copies together except a comment. If one is edited and the other is not, the menu items or tray clicks silently stop working. Both sides should come from one definition.

TrayChrome fills NOTIFYICONDATA with uCallbackMessage set to 0x300. It builds the context menu with AppendMenu using ids 1537, 1538 and 1539 for re-show, minimize and quit. TrayMessageRouter separately keeps a private TrayCallback of 0x300 and matches the low word of wParam on WM_COMMAND against the same literal ids. The only thing keeping them in sync is a comment saying they "must match". A mismatch fails without an error: the router returns TrayAction.None and the click does nothing.

The router is the side that interprets these values, so I want it to own them. I'll make TrayCallback public and add public constants for the three command ids there. TrayChrome will reference them, and its comment becomes a description instead of a warning. Moving the values the other way, into TrayChrome, would make the static router depend on the window class, which is backwards. The values themselves must not change. Because the constants are const, the switch arms in the router still compile as constant patterns. While I'm here I'll switch Marshal.SizeOf(typeof(...)) to the generic overload. It returns the same size.

A test should route WM_COMMAND with each constant in the low word and expect ReShow, MinimizeRequest and Quit. It should also check that an unknown id maps to None.